The data source view and virtual data source code has accumulated small oddities that make it harder to read and review. There are redundant parentheses and casts, a comparison spelled as two clauses where one would do, a second loop counter that just mirrors the loop index, and a manual type-check-then-cast where a plain "as" conversion fits. When a row is pinned or unpinned, an item is fetched and then never used, and that fetch happens before the code checks whether the key was found at all. I want this tidied with no change in behaviour, so later fixes in these areas are easier to make.

The view code works, but several spots say more than they need to. In the pinned-row insertion loop, `viewIndex` is computed inside a pair of parentheses that do nothing. The sorted-insertion test reads `vsShiftedRow == 0 || vsShiftedRow < 0`. The comment above it already says ties go before the existing shifted row, so `vsShiftedRow <= 0` states the same rule directly. `GetSectionNames` keeps a counter `g` that starts at 0 and goes up once per pass, in step with `z`. I can index `sectionNames` by `z` and drop `g`. The array is sized to `GroupDescriptions.All.Count`, and the loop runs over that same count, so nothing moves.

The most meaningful item is in the pin and unpin paths. Both call `DataSource.GetItemAtIndex(sourceIndex)` into a local `item` that nothing reads. They do it before the `sourceIndex == -1` check, so a missing key still leads to a fetch at index -1. Removing the line is cleaner than moving it below the check, because nothing uses the value. What a -1 fetch does probably depends on the provider. I still need to look at whether `GetItemAtIndex` has side effects, such as starting a page request, that some caller relies on. If it does, dropping the call would change behaviour and I would have to reconsider. If it is a pure lookup, removing it is only a gain.

The shifted-row lookup in the removal path sets `shiftedRow` to null, tests `viewItem is DataSourceSpecialRow`, and then casts. A single `viewItem as DataSourceSpecialRow` gives the same result: the row when the type matches, and null otherwise, including when the item is null. The null guard that follows (`shiftedRow != null && shiftedRow.TargetRow == oldItem`) is left as it is. The other changes here are redundant parentheses around `header` in `_view.Insert` and around the `as` conversion of `specialRow`.

The virtual data source gets the same treatment. Its property setters compare `(object)oldValue != _dataProvider` and `(object)oldValue != _actualDataProvider`. Both operands are of the interface type `IDataSourceVirtualDataProvider`, and I expect that comparison to be reference equality already, so the cast can go. I should confirm that no user-defined operator could apply there. The page-start and real-index calculations also lose their redundant parentheses; the arithmetic is unchanged.

There is nothing new to test here. The aim is that the existing tests for pinning, unpinning, section headers and paging still pass unchanged. If coverage is thin, tests should check several points. Pinning a row whose sort key ties with an already-shifted row should insert it before that row. Pinning or unpinning a key the source does not contain should take the not-found path cleanly. Section names should come back in group-description order.